In the Shopify order migration's line-item pricing, a local value is named as if it were always a tax-excluded amount. When the shop's taxes are included in prices, it actually holds the tax-inclusive line total after discount, and the code then subtracts tax from it. The name misleads anyone checking the incl/excl price and discount calculations, which are easy to get wrong. The name should describe what the value really is on both tax settings. Migrated prices and discounts must come out exactly as they do now.

In the order migrator, each line takes its line money and subtracts the summed discount allocations. The result is named lineAfterDiscountExcl. The code then branches on taxesIncluded. When prices include tax, that value is treated as the inclusive price and taxAmount is subtracted to get priceExcl. When they don't, taxAmount is added to get priceIncl. The discount scaling uses the same pattern: it multiplies discountAmount by the other side's total over this value. So the value is "the line after discount, on whatever side the prices are given on." It is not an excluded amount, and the comment above it already describes it that way. The "Excl" suffix contradicts both the comment and the taxesIncluded branch. That is how someone reading the code would wrongly conclude the inclusive path subtracts tax twice.

I'll rename it to lineAfterDiscount and leave the arithmetic untouched. I could instead split it into separate incl and excl variables, but that would restructure working math and risk a behaviour change in money handling. A plain rename keeps the expressions identical and only fixes the meaning a reader takes from them. The zero guards on the divisions stay exactly as they are.

The variable is local, so nothing outside this method should need changing. I'll still check that the name doesn't appear elsewhere in the method. Behaviour should not move. Any existing tests on line pricing should pass unchanged. If there are none, I'd add tests covering a discounted line with taxes included, one with taxes excluded, and one where the line after discount is zero. They should pin priceIncl, priceExcl, discountIncl and discountExcl.